Three local variables in the data table component have names that hide what they hold, and this makes the code harder to read and maintain. One is a misspelling of "query parameters" in the code that logs table actions. Another is a vague name for the color/depth index that is passed to nested subgroups. The third is a generic name for the record action looked up in the JS callback handler. Rename each one so its name says what it holds. Behaviour must not change: logging, group rendering and callback dispatch should work exactly as they do now.

The component has three locals with poor names. In the action-logging block, `quertParameters` holds the `TableQueryParameters` built from `CurrentSortCol`, `SortDesc` and the related fields, and is then serialized into `QueryParameters`. The name is a typo. In the group rendering code, `newI` is set from the chained assignment `colorIndex = colorIndex + 1` and is passed to every recursive `GenerateRecordContent` call for the subgroups. `newI` reads like a leftover loop counter, but it is really the depth/color index used for the subgroups. In `CallBackInvokation`, `valTodo` holds the nullable `(object, EventCallback)` tuple found in `TableRec.RecordAction` by matching the first segment of `propName` split on "_". It is then null-checked and its `Item2` is invoked.

This is a naming-only change. I'll call them `queryParameters`, `subgroupColorIndex` and `recordAction`. I considered cleaning up the chained assignment on the color index by dropping the write back to `colorIndex`. I won't do that, because the comment there says both the local and the parameter move down one level on purpose, and changing that is outside the scope of a rename. I'll also leave the odd `(object)contentRecord.Value as IList` cast, `value.ToString()` on a string, and the formatting around the call as they are, so the change stays a pure rename.

Each variable is local to its method, so every use is nearby: the serialize call for the query parameters, the one recursive call for the index, and the null check plus invoke for the callback. I still need to search the file for any other mention of the old names, for example in comments. I expect none to reference them. I also need to check that the new names don't shadow anything. `queryParameters` sits next to the `QueryParameters` property in the object initializer, but C# is case-sensitive and the initializer target is a member, so there's no clash. Probably no other file refers to these locals, since they are method-scoped.

No new test is strictly needed because behaviour is unchanged. Existing coverage should confirm three things: the logged `QueryParameters` JSON still matches, nested groups still render with the depth-1 colors and property names, and `CallBackInvokation` still invokes the matching callback and ignores unknown names.